The headless player keeps going after the game itself has quit. When a scene calls Application.Quit, the player still reads the rest of the piped input and then runs the full requested seconds, instead of stopping the way a quitting app would. Separately, a "key" input line with an unrecognised key name crashes the run instead of being reported as an unknown input like other bad lines.

At the moment Main starts the scene. If stdin is redirected, it feeds every line to Run until ReadLine returns null, and then it unconditionally calls EngineHost.RunSeconds(seconds). It never checks whether the game quit. I'll use Application.QuitCount as the signal: a nonzero count means some code called Application.Quit. I'll check it before reading each input line and again before the final RunSeconds. That way a quit triggered by an input, or by time passing during a "wait", ends the player at the next boundary. It won't cut a running step short. The comment should say this mirrors how a quitting app ends.

In Run, the "key" case uses Enum.Parse, which throws on an unknown name. I'll switch to a guarded case with Enum.TryParse (ignoring case) so a bad name falls through to the default branch and prints "unknown input: " plus the line. A quick check with piped input should pin down three things: a quit stops the remaining lines, no trailing RunSeconds happens after a quit, and "key Nonsense" reports as an unknown input rather than throwing.